When switching tabs in the guild reward box panel, the grid's layout comes out wrong. The rows from the previous tab are still being laid out next to the new ones. After a tab switch, only the new tab's rows should be arranged in the grid, so the list displays correctly.

Each time SettingGuildRewardBox runs, it loops backwards from childCount - 1 down to 0 over UIGrid's children and calls Destroy on each one. Unity defers Destroy to the end of the frame. That means the old rows are still children of the grid when the new rows are created and the grid's Reposition runs later in the same method. Reposition therefore probably lays out stale and fresh rows together, and the spacing breaks. Destroying immediately would be the other obvious route, but DestroyImmediate is discouraged at runtime.

I'll keep the deferred Destroy and also clear each child's parent right after the Destroy call. That detaches the row from UIGrid at once, while the object itself is still removed at frame end. Going backwards through the children keeps the indices valid while they are detached. I'll update the comment to match. A test should switch tabs and check that the grid's children after Reposition are only the new rows, positioned correctly.